In GameLost, the GameObject holding the instantiated "Prefab/loading" overlay is named templobbies, which says nothing about what it holds and slows anyone reading the restart path. The variable should have a name that plainly says it is the loading overlay. Runtime behaviour should not change.

In the GameLost restart branch, the code sets HeartAnimationControl.isHeartAnimation to true and then instantiates the "Prefab/loading" resource into a local named templobbies. It parents that object to this transform, zeroes its local position, sets its local scale to one and activates it. The name is unclear and hides what the object is, and the nearby comment about the three-second loading animation does not name it. I am renaming the local to loadPrefab. The logic stays exactly the same, and I am keeping it inline rather than pulling out a helper.

LostHeart has the same problem. It builds its "Loading" overlay in a variable called thisTransform, which misleadingly suggests a Transform, so I am renaming that one to aniLoading in the same pass. Because the variable is local, nothing outside the method refers to it, and a rename cannot affect serialized fields or scenes. Nothing new needs testing. A quick check that the loading overlay still appears on the lost-game restart is enough.